When an image upload field has been cleared, its stored URL is an empty string rather than null. The display and editor views then still ask the storage provider for a public URL, which yields a bogus image path. An empty value should be treated like no image.

Both the Display method and the editor-building method in the ImageUploadFieldDriver compute imagePath by checking only whether field.ImageUrl is null. If it is not null, they normalise it by replacing "//" with "/" and trimming leading slashes, then pass it to _storageProvider.GetPublicUrl. When the field holds an empty string, which probably happens after a user clears the image and saves, the empty string goes through that path. The result is a media-root URL instead of null, so the shape or editor model gets a path that points at nothing.

The smallest fix is to switch both guards to string.IsNullOrEmpty, so empty and null map the same way. Normalising on save would also work, but values already stored would still be empty, so guarding at read time covers more cases. A whitespace-only value stays out of scope. A test should build the editor with ImageUrl set to "" and check that ImagePath is null, and check that a real path still maps to its public URL.